Re-importing sales invoices posts wrong data. Invoices already in the ledger get their stock, customer-balance, VAT and discount entries posted again. Every item line is stored with a VAT rate of 0. The discount-percent field receives the VAT rate instead of the discount. A line with zero quantity or zero unit price aborts the whole import. Any positive VAT is booked at 10% no matter what the invoice says. Rates other than 0, 5 and 10 get no VAT form code. The tax code comes from the wrong record.

Imports must be safely repeatable, and VAT declarations must match the real invoices.

The import loop calls checkExistRowbyIDAuto_NgayCT for each header row. The customer, goods, revenue row and item lines are created only when it returns zero. The steps after that block do not check the result: the stock and customer-balance transfers, the CTGHISO VAT updates and xuLyVAT all run for every header. The comment there says outright that they run for invoices posted earlier. So a second import of the same file posts those entries twice. The cleanest fix is to add an else branch with continue. Already-posted headers then skip the rest of the iteration entirely, rather than each later step being guarded on kiemtra. I also rewrite the comment so it says these steps run only for new rows.

Inside the item loop, vt.Thue_VAT takes vat_suat, but nothing sets vat_suat until after the loop. The existing comment admits that every line is stored with rate 0. The line's own THUE_SUAT cell holds the rate, so I parse it with CommonFunctions.Parse before assigning. I see the same insertAllRow call passes vt.Thue_VAT twice. The seventh argument sits where the discount belongs. lai_ck is computed just above it and never used, which makes it clearly the intended value. I pass lai_ck there.

Both divisions break on zeros. lai_ck divides by SO_LUONG and then by DON_GIA. Don_Gia divides tien_ck and thue_vat by SO_LUONG. Decimal division by zero throws DivideByZeroException, and the catch rethrows it, so one free or zero-quantity line kills the import. I guard both. lai_ck becomes 0 when either divisor is zero. Don_Gia falls back to DON_GIA when SO_LUONG is zero, since no per-unit share of discount or VAT can be spread. Without a zero, the formula is unchanged: 100, 2, 20 and 18 still give 99.

In the VAT section, any positive VAT forces vat_suat to 10, which overwrites whatever the lines said. I keep 10 only as the fallback for a positive VAT with no rate from the lines. The form-code mapping tests vat_suat == 10 exactly, so a rate like 8 leaves mau empty. I change that test to vat_suat > 5, so 0 still gives "2", 5 still gives "3" and anything above 5 gives "4". One edge I note is that vat_suat after the loop is the last line's rate. An invoice with mixed rates reports that single rate at header level, and that still needs a look. A rate strictly between 0 and 5, or a negative one, still falls through with an empty mau, just as before.

xuLyVAT currently takes the tax code from chitiet_HD.MST. The header row hangHD carries an MST column, and that value is probably the one the import file fills reliably. So I read hangHD["MST"].ToString() for the VAT331 record. The later CTGHISO and VAT331.Mau updates stay as they are.

A test should import a file twice and show the second run adds no stock, balance, VAT or CTGHISO entries. Item lines should keep their THUE_SUAT rate and store the real discount percent. A line with zero quantity or zero price should import without throwing, with Don_Gia equal to DON_GIA when quantity is zero. The VAT fallback also needs coverage: lines at 5% should give mau "3", lines at 8% should give mau "4", and a positive VAT with no rate on the lines should give 10% and "4". The VAT record should carry the header's MST.